In the built kindergarten scene, locking is incomplete. Its scene lock only knows the purchase overlay, so the video mode has nothing to show. The overlay also goes straight onto the activity canvas rather than under the top menu, which can hide the Home button. None of the kindergarten's items carry a lock, so the product the lock is meant to hold back, the kitchen's fruit and porridge plates, is never marked as such. The kindergarten, and likely the other activities, need the same full scene lock, and those two plates need item locks so that lock tests cover what the real scene does.

Right now the kindergarten builder takes the canvas returned by MakeActivityFrame and passes it to its own MakeKinderLock. That builds an AppLockManager with the two padlock sprites and a LockControllerScene main lock. The main lock gets only a lockPurchasePrefab, a full-screen Image with a LockScenePurchaseMode whose Button calls DoAction, and it uses the whole canvas as lockScenePlaceholder. No lockVideoPrefab is set. The tool sources made in the scroll get a BoxCollider2D and a SendEvent2ScrollRect but nothing that marks any of them as locked.

There are two causes. The lock is built per scene instead of per activity, so each scene either copies this wiring or goes without. And because the placeholder is the canvas, an overlay instantiated into it is probably added after the top menu and drawn over its Home button. I'll move the scene lock into MakeActivityFrame as a shared MakeSceneLock. It will create a dedicated LockScenePlaceholder RectTransform on the canvas before MakeMenuTop runs, so the menu sits above any overlay. It will then set scene.lockManager from that placeholder and give the main lock both a purchase prefab and a video prefab. The video prefab is a LockSceneVideoMode with an offer image, a buy button with its animator and price text, a rewarded-video button and a loading object.

I considered extending MakeKinderLock with a video prefab. That would leave every other activity to repeat the same wiring, and each copy could drift. Building the lock once in the activity frame means the kindergarten just calls MakeActivityFrame and drops its own assignment of lockManager. The pharmacy builder gets item locks through the same shared MakeItemLock, so both scenes stay consistent.

For items, I'll call a kindergarten-specific helper from the tool-source builder. It only locks ActionObjectType.FRUITPLATE and PORRIDGEPLATE, using MakeItemLock with a 100 by 100 size to match the collider, an id built from the type, and the kindergarten purchase and popup defs. The bath and room tools and the bottle stay unlocked, since they are not the product. I need to make sure MakeItemLock copes with an item that has no AppDataBase yet, and that scenes which never had a lock manager before now start with one without breaking their setup.

The tests should check several things. Loading the kindergarten gives a lockManager that reaches Initialized. Its main lock has both overlay prefabs, and its placeholder comes before the top menu on the canvas. Only the two plates carry item locks. The lock tests move onto the shared AppTest start and Go helpers, so each test drives the scenes as built rather than a hand-made copy.